Several callers, in CAM/ctrCAM.vb, Elementi/Attestato.vb and the CASACLIMA_PRO controls and doors code, use members of ClGlobal enums that do not exist, so the project does not build. Those names must resolve, and every value the enums already define must stay the same.

Three enums in ClGlobal have no member for names their callers use. The one holding EFFETTIVO = 1 and UNIFICATO = 2 is missing the scenario name used by CAM/ctrCAM.vb. E_COSA_CALCOLO, if that is the enum running up to DetrazioniSuperBonus = 49, is missing the current-building case from ctrCAM and the one Attestato.vb uses. The one ending at SUD_OVEST = 39 is missing three names from the CASACLIMA_PRO controls and doors code. When a caller's name matches an existing member, as with Certificatore or Friuli_Venezia_Giulia in frmAPE2015_EsportaXML, I point the caller at that member. Here I see no member that clearly means the same thing, so I add new ones.

Every member in these enums has an explicit value. These values are probably stored or compared elsewhere, so I don't insert anything in the middle or renumber. I put each new member at the end, one past the current highest (3, then 50–51, then 40–42), with a comment naming the caller. The risk is a clash with a value an existing member already uses, so I still need to check that no enum defines 3, 50–51 or 40–42 further down. A test should confirm that the solution compiles, that the new values are distinct, and that the existing members keep their numbers.